The rendering and geometry code is full of casts that do nothing: values are cast to the type they already have, an edge list is `as`-cast to the list type it already is, and a constant alpha is cast to byte by hand. These casts make the intent harder to read, show up as redundant-cast noise in the IDE, and suggest conversions that are not happening. I want the redundant casts gone from this file and from the other places that fill vertex arrays the same way. The build must stay clean and the drawn output must not change.

When this file builds vertex arrays, the point-list path and the edge-list path both allocate with `(Single[][])new float[count][]`. Then each coordinate read from a `Point3D` is cast with `(float)`. `Single` and `float` are the same type, so the array cast is an identity. If the coordinate casts are also identities, then `Point3D.x`, `y` and `z` are already float. I should confirm that, and the compiler will catch it anyway: if the coordinates were double, dropping the cast would not compile. The same pattern appears in another file that fills `vertices[i]` from a point enumerator, so I clean up both together.

In `Insert` and `Add`, `lineLoop.edgeList as List<Geometry.Edge>` looks defensive. If `edgeList` is declared as `List<Geometry.Edge>`, the `as` can never fail its type check (it yields null only when `edgeList` itself is null) and only hides that fact. Writing a plain assignment makes that dependency explicit. If the declared type ever changes, the code fails at compile time instead of giving a null reference at runtime. Both methods still insert into or append to that same list and then build a new `LineLoop` from it. Their behaviour stays exactly as it is.

The selection highlight passes `(byte)127` as alpha to `Color4ub`. A constant int in byte range converts implicitly to byte. The plain literal therefore picks the same overload and passes the same value, assuming no `Color4ub` overload takes int arguments. I should check the binding's overloads. I prefer deleting the casts outright over adding suppressions or rewriting these loops. Each cast is an identity or a constant conversion the compiler already makes, so removing it changes nothing at runtime and keeps the edit small and reviewable.

The edits elsewhere in the project probably follow the same pattern and need the same check on their source types. For verification, the main proof is a clean build after each edit. A test should confirm that the vertex arrays built from a point list and from an edge list hold the same float values as before. It should also check that prepending or appending an edge still yields a loop with the expected edge order, and that selected entities still draw with alpha 127.